The material window for palisades, steps and slabs behaves differently depending on how it is left. The Close button returns to the conversion start page and keeps the material list. Closing via the title bar empties the list and opens the building-materials window instead. Both ways out should behave like the Close button.

Densities with decimals also do not survive saving and reloading reliably. They are written and shown using the machine's regional format, but parts of the loading code parse with a fixed culture. A value like 2.5 can come back wrong. Stored densities must round-trip exactly, whatever the system language.

The window's Closing handler first removes a leftover "Neu" placeholder, but only when the edit panel is open (`Name_Palisaden_Stufen_Platten_Fenster.Width >= 500`). It then sets `e.Cancel = true` so the instance can be shown again. After that it calls `ComboBox_Leeren()`, shows `Umrechnung_Startseite.Umrechnung_Baustoffe_Fenster` and hides itself. `btn_Schließen_Click` does the same placeholder cleanup, but its comment says it keeps the material list and only clears the value fields. So the two exits lead to different windows and leave the ComboBox in different states. The comment even documents this as intended ("Unlike closing the window"), but from a user's view it is just inconsistent.

I want the title-bar close to mirror the button. It should keep the cancel, show `MainWindow.Umrechnung_Startseite_Fenster`, call `TextfelderLeeren()` and then hide. Since the list is no longer emptied, reopening the window probably does not need a refill. I still need to check that nothing downstream relied on `ComboBox_Leeren` having run on close. The same Closing logic exists in the paving window, and I am aligning that one the same way. The comment in `btn_Schließen_Click` that contrasts it with closing has to be reworded, because the contrast no longer holds.

The second problem is culture handling of `Dichte`. Two places already go through `cultInfo`: the edit-save path parses `btn_dichte.Content` with it, and the loader reassigns `Dichte` with `Convert.ToDouble(substrings[1], cultInfo)`. Several other places use the current culture instead:
- the first parse of `substrings[1]` into `New_Item.Dichte`
- every `Convert.ToString` of `Dichte` that builds a file line (new-item append, loader rewrite, edit save)
- filling `btn_dichte.Content` for a new entry and for editing

On a machine whose decimal separator differs from `cultInfo`'s, this breaks the round trip. A line may be written with one separator and read with the other, which misreads or throws. The displayed value may also not parse back in the edit-save step. The fix is to pass `cultInfo` to every conversion of `Dichte`, in both directions and for display, so one format is used everywhere.

I prefer this to switching the edit-save parse and second loader parse back to the current culture. That would make the data file depend on the OS language. A fixed format keeps files portable. The `Index` part stays a plain `Convert.ToString`, because an integer has no separator problem. The sibling window with `btn_Dichte` gets the same treatment, as it shares this pattern.

One edge case still needs checking. A data file already written under a non-matching culture holds densities in the old format. Read with `cultInfo`, such a value could be misread, since a grouping separator may be silently ignored. Whether that needs a migration depends on what `cultInfo` is and which systems have run the program. A second edge case: `Delete()` indexes `Class_List_Item[ComboBox_1.SelectedIndex]` in the close handler, which assumes something is selected. I am not changing that condition.

Tests should pin down the round trip. Set the current thread culture to one with a comma separator, save an item with a fractional density, reload it, and check that the value is identical and the written line uses `cultInfo`'s separator. For the close behaviour, a test should check that after closing the ComboBox still holds its items and the value fields are empty. That is probably easier to check by hand, since it needs the windows.